The in-match HUD gets the dunk count wrong in two ways. In Level 2 the dunk counter label starts with the old value, even though the player is meant to have 10 dunks. In Level 1 the dunk button logic runs before the tutorial is finished, when it should wait for it. Players should see the right dunk allowance and only be offered dunks when the mode allows them.

In Start, dunkNo.text is filled from inGame.totalPlayerDunks before the Level2 check sets that total to 10, so the label shows whatever the value was before the override. Moving the label assignment after the override makes it read 10 in Level2 and leaves other modes unchanged. In Update, the guard on the dunk-button block is `mode != TRAINING || mode == Level2 || mode != Level1 || tutorial FINISHED`. The mode can't be TRAINING and Level1 at once, so `mode != TRAINING || mode != Level1` is always true and the guard never filters anything. I want the mode clauses to require "not TRAINING (or Level2)" and also "not Level1", with a finished tutorial still opening the block. So I group the first two with parentheses, join them with && to `mode != Level1`, and leave `|| FINISHED` outside. C# binds && tighter than ||, so that last clause still overrides. The `== Level2` term is redundant, since Level2 already isn't TRAINING, but keeping it does no harm.

Tests should pin down three things. In Level2 the dunk label reads 10 right after Start. In Level1 and TRAINING with the tutorial not FINISHED, the dunk-button block is skipped. Once the state is FINISHED, it runs again. I'd also check that other modes still reach the distance, owner and throw-in checks as before.